The iterate and iterate-table actions in the engine no longer build against the revised contracts and model API (the 004 contract). Enum members have been renamed or dropped there, and several model and call helpers have new names and signatures. Iteration over rows and over tables has to keep working as it does today: the same aggregation choices, parameter binding from fields or literal text, and error reporting. The code just needs to follow the new contract names and shapes, so the engine builds again and iterate actions keep running.

Today this code translates the action's enums into the internal Iterate types. `IterationMode.DoNotCollectResult` maps to `ResultAggregationMode.Ignore`, and `CollectResultAsTable` maps to appending rows into a result table. `IterationFailureOption` has `Fail` and `Continue` cases. Parameter values are typed with `TypifiedTextType.Field` or `Literal`. Per row, the called model validates each parameter with `ValidateParameter`. On errors it builds a sort order with `SortParameters` and throws `CallException`. Before running, it sets a line-number override from `CurrentModel.Body` plus the input length. It prepares the called model through `Call.PrepareCallModel` and marks result tables through `Call.markTablesOfModelAsResult`.

Under the 004 contract those names are gone. The iteration modes become `Iterate` and `IterateAndAppendResults`. `IterationFailureOption` has a single `Halt` case. The text types become `List` and `Text`. So I map the enum cases one for one: `Iterate` to Ignore, `IterateAndAppendResults` to the append path with the same default-table logic, and `List` and `Text` to the field lookup and the literal parse. `Halt` maps to `FailureOption.Fail`. The `Continue` branch cannot stay, because the contract no longer has that member. Any other value still falls to the existing `systemfail` default, and I fix the doc comment to match.

On the model side, binding now goes through `BindParameter(name, value)`, which takes the parameter's name, not the parameter object. It still returns an `FSharpResult<ParameterBase, Error>`, so the error handling after it keeps its shape. Sorting becomes `ApplyParameters`, which takes an F# list, so I wrap the call-order array with `ListModule.OfArray`. The exception I throw is now the one in `Morph.CSContracts`, and I name it fully so it cannot clash with another `CallException` in scope. The step-count pair, `SetStepCount` and `StepCount.Value`, replaces the line-number override and its `Body` source. The offset by `length` stays. Model preparation and result-table marking move to `CallActionHelpers.LoadCallableModel` and `SelectTable`. The table-iteration path sets `InputDataset` where it used to set `CurrentDatasetArgument`. `KeepOnlyTables` and the forced `FailureOption.Fail` for table iteration stay as they are.

The generated structural hash and equality on `IterateOptions` called `context.GetHashCode(comp)` and `context.Equals(..., comp)` directly. That only works if `EvaluationContext` offers comparer-taking overloads, which the new type probably no longer does. I switch to the `GenericHashWithComparerIntrinsic` and `GenericEqualityWithComparerIntrinsic` helpers, the same ones the call-parameter and model fields already use. That avoids any dependency on what interfaces the context implements. I could add those overloads to `EvaluationContext` instead, but that would spread this change into another type for no real gain.

There is more to check. Any other caller of the removed enum members or old helper names elsewhere probably needs the same renames. It is also worth confirming that `BindParameter` resolves parameters by name the same way validation did, including matching rules. Actions persisted with the old `Continue` option would now reach the systemfail path. Whether such data exists, and how the contract handles it, needs a look.

Tests should pin down several things. Each of the two iteration modes must produce Ignore versus AppendRows, both with the default result table and with a named one. `Halt` must translate to Fail. `List` values must resolve to fields of the input dataset and fail clearly when the field is missing. `Text` values must parse with the invariant culture. A binding error must raise the contracts `CallException` with both parameter orders filled. The step count must end up as the starting value plus the input length. Table iteration must hand its dataset to the called model as its input. Two `IterateOptions` built from equal parts must hash and compare equal.